The shop screen has no way to reach the stamp-gifting window. The present window already exists as a component on the shop object, but nothing in the shop opens it. Players therefore can't send a stamp to a friend from the shop, and the UI test has to open the window by hand. The shop menu should offer a "present stamp" entry next to the other stamp options. Pressing it should bring up the gift window, and the rest of the shop should stay unclickable while that window is open, the same way the gold-purchase window behaves today.

ShopScript2 fetches its sibling components in its setup code with GetComponent by string name, for example comGoldWin for BuyGoldScript and comRewardPopup. ShopPresentStamp sits on the same object but is never looked up, so no button can call its Show. In OnGUI the shop sets GUI.enabled to false while comGoldWin.IsEnable is true, and also, on non-Amazon builds, while the Metaps result popup is up. That keeps the menu beneath a modal from taking clicks.

I'll copy the gold-window pattern. I add a comPresentWin field and look it up with GetComponent("ShopPresentStamp") next to the others. In OnGUI I add a matching IsEnable check that disables the GUI while the present window is open. In the menu I add a LangMsg.PresentStamp button, centred with LangManager.GetLeftCenter and placed at (buttonHeight + buttonInterval) * 2, just after the StampPkg button; that clicks to comPresentWin.Show(). I'd rather use a Show modal than a new ShopType, because the present window is its own popup like the gold window, not a sub-page of the shop. That still needs a look before I commit. LangMsg.PresentStamp has to exist in the language tables, and I should confirm the chosen vertical slot doesn't overlap whatever the stamp section already draws there. If the component is ever missing, comPresentWin is null and OnGUI throws, just as it would for comGoldWin.

The test should stop calling Show directly. It should tap the "PresentStamp" shop button, wait for the friend's user name to show up in the window, then tap the row's own "PresentStamp" button and check that the player's gold changes.